On the family-violence questionnaire page, answers can be submitted with a questionnaire id of 0. When the page opens, registering the user and starting the questionnaire run at the same time. The questionnaire can start before the user exists, and a failed or empty start leaves the id at 0. Nothing is reported when that happens, and the answers go to the server tied to no questionnaire. The questionnaire should start only after the user is ready. Submission should never proceed without a valid questionnaire id, and the user should be told when the request cannot be processed.

The constructor calls CargarDatosIniciales, PrepararUsuario and InciarEncuesta without awaiting any of them, so all three run concurrently. InciarEncuesta can therefore run before PrepararUsuario has registered a new user. If the start call throws or returns null, _id_nuevo_cuestionario stays 0, and the submit handler sends the answers with that 0 anyway. Exceptions from these tasks go unobserved.

I will keep loading the questions as it is and chain the other two work items in a single async method. It awaits PrepararUsuario, then InciarEncuesta, and catches exceptions so a failure cannot surface as an unobserved task error. The constructor stores that Task in a field, which starts as Task.CompletedTask so it is never null. I considered blocking the constructor or moving the start into OnAppearing. Storing the task is simpler: the page still renders immediately, and only submit has to wait.

In the submit handler, after the existing completeness check passes, I await the stored task. If the id is still 0, the first attempt failed or returned nothing, so I start the chain again and await it. If the id is still 0 after that, I show "No se pudo procesar la solicitud" and return before sending anything. I also keep the existing return after the "complete all information" alert. That alert's branch already stops the submission there, so the validation path needs no change. Swallowing every exception is deliberate, because the id check is the real gate. Tests should cover three cases: PrepararUsuario completes before InciarEncuesta is called; a start that throws or returns null leads to one retry and then the alert, with no send; and an early tap on submit waits for the in-flight start and does not send with 0.